When a Sit & Go or Shootout ends, the table shows the placement outro. Its "Play again" does nothing, because while the player is at a table the session only responds to a request to go back to the lobby. Players should be able to go straight into the next tournament of the same kind from the outro, without a trip through the lobby, and be seated at a new table.

Right now AtTableState handles only PokerStateMachine.RequestLobby, adding its handler in OnEnter and removing it in OnExit. The class comment says so outright: table requests are not taken here, and a player changes tables through the lobby. A FindSitNGo or FindShootout event raised from the outro's Play again therefore has no handler in this state and is lost. The state already hands off to FindingTableState when the server moves the player to a table on its own, so I can route these requests the same way.

I'll register FindSitNGo and FindShootout in OnEnter and remove them in OnExit, matching how RequestLobby is handled. In the handler, after the existing null-session check, any event other than RequestLobby goes to FindingTableState with the event key and data passed along, and the state machine requests that state. I pass null as the first argument, as the server-initiated case probably does, and FindingTableState should be checked to confirm that null is valid there. Checking "not RequestLobby" is fine because only these three events are registered. The class comment needs updating. A test should play a Sit & Go to its end, which means giving the seats small stacks so the first hand is all-in. It should then confirm that the outro appears and that Play again seats the guest at a new sit and go.